The member main form still reaches the grid context-menu helpers (the log menu on member card number and the business-number menu on the recharge record grid) through the old base UI namespace. They should resolve from the UI layer where those helpers now belong, so the menus keep working and the form stays consistent.

In the form's initialisation, after FixedColumns is set, two calls register context menus. RegLogMenuStrip attaches a log menu keyed on VipNo, labelled "会员卡号", to winGrid. RegYwNoMenuStrip attaches a business-number menu on IntegralNo to vipCzRecordControl.winGrid. Both calls go through MiraRex.BaseUI.MenuStripControl, even though the form itself derives from MiraRex.BaseUI.BaseDock. The helper class is meant to live under MiraRex.UI, so these references need to point there. I keep the fully qualified form rather than adding a using directive, because a bare MenuStripControl could be ambiguous if the BaseUI type still exists anywhere.

Only the namespace changes. The arguments, the grids, and the order of the calls stay the same, and BaseDock stays in BaseUI. I still need to confirm that MiraRex.UI.MenuStripControl exposes both methods with the same signatures and that this project references that assembly. Other callers of the old path probably need the same fix. A check should confirm the project compiles and that right-clicking either grid still shows the expected menus.